The lock mode settings page no longer builds against the SMC library. Its getter and setter refer to members of Flag322LockModeConfiguration by names the library's lock mode flags do not use; the library's own lock mode captions already use names such as LockonClose, UseDemagTimer and IgnoreSafetyBeams. The page should compile again and tie each checkbox and the Momentary/Latched selector to the same flag bit as before. No captions or behaviour should change. The form must keep reading and writing the correct bits of the lock mode word.

This form turns a lock mode flag word into its controls and back through two switches over Flag322LockModeConfiguration. The getter returns the state of the control for a given flag. NoLockMode returns false, and any flag without a case also falls to false. Momentary is read as true only when comboBoxMomentary has index 0 selected. The setter does the reverse and picks index 0 or 1 for Momentary. Every other flag maps one-to-one onto a checkbox: cblmLockOnClose, cblmDemagTimer, cblmIgnoreSafetyOpen, cblmIgnoreEOpen, cblmIgnoreFire, the open-cycle and hold-open boxes, checkBoxAllowActionUnlock and checkBoxLockExpireTimer.

The problem is naming. The lock mode helper in the SMC codes library switches over LockonClose, UseDemagTimer, IgnoreSafetyBeams, IgnoreEOpen and IgnoreFireFunction. This form still uses LockOnClose, Demag, IgnoreSafetyOpen, IgnoreEmergencyOpen, IgnoreFire and several others. The enum the library exposes probably carries the helper's spellings, and that breaks these switches. The full set of names I need is None, LockonClose, UseDemagTimer, IgnoreSafetyBeams, IgnoreEOpen, IgnoreFireFunction, AllowOpenCycleEntry, AllowOpenCycleExit, AllowOpenCycleAux, AllowHoldOpenAux, AllowedActionUnlock and UseExpireTimer. I still need to check that enum definition directly before I rely on these names.

The code suggests an alternative. Other enums in the library have recently gained alias members with shared values, such as CommsStatus's None and Confirmed, and TransferType's app-facing names. I could add aliases like Demag = UseDemagTimer to the lock mode enum and leave this form alone. I don't want that here. This is a bit-flag enum, and code that walks its values or prints names would probably meet the duplicates, so one bit could be named twice or reported under the wrong caption. Renaming the references keeps the enum to one name per bit and puts the form in line with the helper's captions. The control names stay as they are. cblmIgnoreSafetyOpen now maps to IgnoreSafetyBeams, and the helper's caption for that flag is still "Ignore Safety Open", so what the user sees does not change.

A few edge cases need care. In the getter the empty flag becomes None, and it must still return false so it never ends up in a built flag word. I'll update the trailing comment to say None as well. The setter has no case for the empty flag, and that stays the same. The Momentary inversion, where index 0 means Momentary and index 1 means Latched, has to stay exactly as it is in both directions. RestoreLockMode, IgnoreObstacle, IgnoreActionFunctions, AllowHoldOpenEntry, AllowHoldOpenExit, IgnoreSafetyStop and the other untouched cases keep their current names, so they should need no edits. The compiler will confirm that once the build runs.

Other code may also use the old member names, for example other setting views, exports or the XML settings mapping. I should search the solution for each old name and not assume this form is the only user. Serialized settings are probably stored by numeric value rather than by name, but if any file format writes enum names, a rename would break loading existing files. That needs a check before I move on.

A test should round-trip every flag the form handles. For each one, set it true through the setter and read it back true through the getter, then do the same for false. Momentary should be pinned separately: true must select index 0 and false must select index 1, and reading back must give the same values. The getter must return false for None. A flag word built from the form's controls should match the one loaded into them, so that the renames can't have swapped any two checkboxes.